Sales documents that are saved, opened again and re-saved with a changed header need coverage. This applies to orders saved through the R2 and R3 V21 data-manipulation operations and to freight costs. We want to be sure that when a user loads a previously inserted order or freight cost, edits a header field such as the remarks, and saves it as an update, the change is actually persisted and comes back on the next load. Today nothing in the test suite guards this round trip for these documents, so a regression in the update path could silently drop user edits.

The test class already has a round-trip check that saves a record, reloads it, changes REMARKS and saves the changes, then expects "CHANGED" back from the last-record query. That pattern covers one document type through a proxy. It does not exercise the sales orders handled by DataManipulationOrdersR2V21 and DataManipulationOrdersR3V21, and it does not exercise freight cost through DataManipulationFreightCostR1V1. Those are the paths where a loaded record comes back with uppercase column names from the last-record queries, with DML_INDICATOR set by hand to "U". Whether the update branch handles that shape correctly is what I want pinned down.

For orders I have two operations with the same signature, so a Theory with InlineData for each name is the simplest way to cover both without duplicating the body. I invoke the method by name via reflection on ISalesService. The generated order id comes back through an out parameter, and reflection only exposes it through the arguments array after the call. So I keep a reference to that array and read element 3 as a string array, taking its first entry as the new id. I build the insert dataset by hand with a "t1" table holding ord_id "-1", betrnt_id "OUT", today's trans_date in dd-MMM-yyyy, an empty channel and "I". That is probably the minimal header the insert accepts, and I should check it against the validation in the save code. The reload uses GetOrdersLastRecordR1V21 with the id and "OUT".

For freight cost the insert does not return an id in the shown call. I therefore look it up with ListFreightCostR1V1 filtered on SUBJECT = 'FREIGHT1' and read FRICST_ID from the first row. If that subject already exists in the test database, this could pick an older record. The test would still be meaningful, since it still updates and reloads that same id, but the filter or fixture data probably needs a look to keep it deterministic.

In both tests I modify the reloaded dataset in place rather than building a fresh one. The point is to feed back exactly what the load returns, including its column casing and any extra columns, because that is the realistic user flow. I set REMARKS to "CHANGED" and DML_INDICATOR to "U" on row 0 of "t1". I don't call GetChanges here as the earlier test does, because these operations take the full dataset and rely on the indicator column.

The stringInfo uses CoreTests.StringInfo with "FSL0101R1V21" for orders and "FSL0101R1V1" for freight cost, matching the operation version. Whether those form identifiers grant the needed rights in the test environment is something to confirm.

The assertions should pin down three things. Both saves return "SUCCESS". The second load's REMARKS equals "CHANGED", which proves the update was written and not ignored or treated as a new insert. If an implementation inserted a duplicate instead, the last-record query by id would probably still return the old remarks, so the final assertion catches that too.